A freshly created user record starts with its guide-sprite status set to Null, and after registration the app simply lands on the main page. New users should start in the "no guide shown yet" state and be routed on to the first-run guide right after registering. That way every newly registered account sees the introduction once.

Right now the new-user branch builds a UserInfo with UserWeiboBindStatus set to NotBinding and GuidSprits set to GuidSpritsStatus.Null. It assigns GuidSprits twice, which is harmless but odd. It then navigates to /MainPage.xaml?Logon=true. The logon path in the project already uses GuidSpritsStatus.NoGuidShow for new user records, so Null here is inconsistent. It is probably why the guide is never treated as pending. I'll switch both assignments to NoGuidShow rather than inventing a new state, and leave the duplicate line alone for now.

For routing, the main page is gaining a check for a FirstGuid query key. After logon setup it dispatches a navigation to /FirstGuidPage.xaml. So I only need to append &FirstGuid=true to the MainPage URI here. Plain logons won't carry that key, so they keep their current behaviour. A test should pin down two things. After registering, the stored user has NoGuidShow. And the first guide page appears once, but not on an ordinary logon.